In the add-device flow, once a serial has passed validation, the user can still edit it. If a USB stick is then connected, it gets registered under the original serial without any new check. Editing either part of the serial should require validating it again before a connected stick registers anything.

Today, validation sets IsSerialValid and IsWaitingForUsb and stores _detectedDeviceId from the serial check. Nothing clears that state when SerialPart1 or SerialPart2 changes afterwards. A UsbConnectedMessage therefore still goes ahead with the old device id, even though the serial on screen is different. I'll reset the validation state at the top of both OnSerialPartXChanged handlers, before the _applyingSerialSplit early return, so a split paste also resets it. The reset clears IsSerialValid, IsWaitingForUsb and _detectedDeviceId. Clearing only IsSerialValid probably isn't enough, because the USB receive path likely checks the waiting flag or the id.

A related edge case: IsUsbConnected may still be true from an earlier connect whose registration failed. When a new successful validation starts a fresh wait, it should drop that flag. The test validates VB000003-AAAA0003 and then edits part 2. It then sends UsbConnectedMessage and asserts that IsUsbConnected stays false and that the serial's UserId on the API stays 0.